The race view model no longer compiles after the race data's minimap rotation and finish-line percentage values were widened beyond float. The minimap and its shadow must still receive those values when the track renderer is set up, so the main minimap keeps working.

Both minimap set-up calls, for MiniMap and for MiniMapShadow, pass raceData.MinimapRotation and raceData.FinishLinePercentage straight into MinimapManager.SetupTrackRenderer. Those race data fields have probably become a wider numeric type, likely double, while the renderer's parameters remain float. C# does not narrow implicitly, so both calls fail to compile. The simplest fix is to cast each value to float at the call site. Changing the renderer's signature would spread the wider type through the minimap code, and that precision is not needed to draw a 600 by 280 minimap.

The other arguments stay as they are. These include RaceDistance, MiniMapHeightMultiplier, the Vector2 size and the Z-axis flags. I still need to check that their types did not change too. Narrowing should not matter for angles or percentages in a normal range. A test should confirm that both minimaps render with the same rotation and the same finish-line position as before.